On the West Virginia Schedule NR-W2 screen, the list of W-2 withholding entries is not visible as a summary above the input area. The screen should open showing that list with the entry box hidden, and pressing Add should reveal the entry box below the list. This lets users review their existing entries before adding a new one.

The OLTSTWVScheduleNRW2 screen configures dgvWVSchNRW2Summary, with adding rows switched off and full-row selection, but the layout code never places the grid on the form. The screen seems meant to list entries while hiding gbxInputs, so the user probably ends up with neither a visible list nor the input box. My fix is to add the grid to the form's Controls, give it fixed bounds near the top, and move gbxInputs so it sits below the grid's Bottom. I'm keeping the existing hide-while-listing behaviour. I'm not folding the grid into the group box, because hiding gbxInputs would then hide the list too.

I'll add a test that opens a West Virginia return, goes to screen 19, and checks that the screen's name is OLTSTWVScheduleNRW2. It should then check that gbxInputs is hidden and the summary grid is visible. Last, it clicks cmdWVScheduleNRW2Add and checks that gbxInputs becomes visible. Whether Add also keeps the grid visible still needs a look.